The booking editor has no test coverage for picking the departure airport, the destination and the trip type from their lookup lists, nor for the booking's own appointment button. A regression in any of these would only be noticed by hand. I want an automated check that choosing these values fills the visible fields, that saving stores the right foreign keys (leaving the existing appointment link intact), and that the appointment button lists only that booking's appointment and returns to the booking on cancel. The existing appointment test must keep passing when other tests add appointments to the shared database.

Right now the tests cover a lot of the booking screen: notes, the appointment tab, and travellers on a service. The departure, destination and trip-type pickers are untested, and so is the appointment shortcut in the booking itself. All three pickers go through lookup grids that get confirmed by double-click. A broken event wiring there fails without any error, so I want the user flow checked from start to finish. I'll drive it through the UI events and then read the database back.

For data, I need a destination row in VORGANG_REISEZIEL and a trip type in KUNDEN_REISETYP. I also need an appointment in TERMIN that belongs to booking 000050, and the VORGANG row has to point at it through TERMIN_ID_FK. Booking 000050 probably comes from Testdaten(), like the other tests that use VorgangOeffnen(). I'll confirm that before I rely on it. I'm using a single destination, Z1 with code PMI and name Palma, for both departure and destination. That way each double-click on DBGridReiseziel picks the only row, and I don't depend on the grid's sort order.

The flow is: sign in, open the booking, and press IBearbeiten. Then open the departure picker and double-click, then the destination picker and double-click. Next, open IVorgangReisetyp, check that PMerkmaleReisetypen is visible, and double-click DBGridReisetyp. After that I check that PVorgangsverwaltung2 is back. The visible fields should read PMI and Palma for departure, Palma for destination, and Badeurlaub for the trip type. After ISpeichern, the VORGANG row should hold Z1, Z1, R7 and still T9. Checking the appointment link as well matters, because saving could overwrite fields the user never touched.

The second half checks the appointment button in the booking. IVorgangTermin should show PTermine, and the appointment dataset should hold exactly one record. I'll read the record count from DataModule1.ADOSTermine instead of the grid, because that is the query the panel is bound to. IAbbrechen should then bring PVorgangsverwaltung2 back. A count of one only means something if the database holds appointments that don't belong to this booking. That is probably the case when the earlier appointment test's data is still there, but the filter has to hold up either way.

Shared state is the real catch. The class uses IClassFixture<NeueDatenbank>, so every test in the class probably shares one database, and xUnit does not promise any order. The existing appointment test asserts "1|Erledigt" from a count over the whole TERMIN table. Once my test inserts T9, that count is 2 whenever mine runs first. So I'll narrow that query to the appointment the test itself creates, using NOTIZ='Unterlagen abholen'. The count and max(STATUS) then describe only that row. My own inserts use fixed keys (Z1, R7, T9), and as far as I can tell no other test uses them. I'll check that before relying on it.

The test has to pin down the visible text in all four fields after the pickers close. It also has to pin down the four stored foreign keys, including the unchanged TERMIN_ID_FK. On the appointment side, it checks the exact record count, that the panel switches, and that cancel returns to the booking. Nothing outside the test file needs to change.